If the player taps the exit button on the tutorial before it reaches step 3, the confirm and exit sounds play but the tutorial never closes, so the tap is effectively lost. The tutorial should remember that early tap and dismiss itself once its captions have been shown.

Right now TouchBegin handles only the first "exit" touch, while m_ContinueButtonWasTouched is false. It calls PreDismiss only when m_Progress is 3. Before that point it plays the confirm sound and the TS_Tutorial_Out_1a effect and sets the flag, as its comment says, but it does not dismiss. I assume the flag assignment sits in lines I'm not looking at. Because the flag is now set, any later exit tap is ignored, so an early tap leaves the player stuck with no visible response. Dismissing immediately would cut the captions off. The fix is to keep the early intent in a new m_DismissReady field and act on it later.

The field has to be declared. Whatever code advances m_Progress to 3, probably a coroutine or the caption sequence, then needs to check m_DismissReady and call PreDismiss. That code still needs a look. I also need to confirm that PreDismiss runs only once, whether the dismissal comes from a touch or from the deferred path. A test should check two cases: a tap at step 1 or 2 plays the sounds, nothing closes, and the tutorial dismisses once step 3 is reached; a tap at step 3 still dismisses straight away.